The legacy account migration needs to run plain SQL statements, such as bulk updates and deletes, against the current database through the data context and learn how many rows they touched. Today the context can only run SQL reads that map to entities. Also, the new table-storage Notification and Announcement classes must not make existing code ambiguous.

The data context abstraction gives me QueryToEntityWithoutTracking for raw SQL reads into entities, but nothing for statements that return no rows. Migrating a legacy account means writing or clearing many rows at once. Loading each entity and calling SaveChanges would be slow and pointless, so I am adding a member that takes SQL and positional parameters and returns the affected row count. It sits outside change tracking, probably passing straight to Entity Framework's ExecuteSqlCommand in the concrete context. One edge case matters: entities the context already tracks will not reflect these writes, so the comment says "outside change tracking" and callers must reload or avoid mixing the two. The concrete context and any test doubles need to implement the new member.

Separately, Bralario.Models now gets its own Notification and Announcement types. This file imports both Bralario.Models and the Notifications and Announcements namespaces, so those names become ambiguous. Aliases that point at the database types keep the existing meaning, and the same aliases go into the other files that import both namespaces. A test should pin down that parameters reach the statement and that the returned count matches the rows changed.